The networking service classes are hard to read and review. Nearly every expression carries redundant noise: casts to object, Exception, JToken or IEnumerable that the compiler does not need, static members qualified with their own class name, and throwaway names like item1, webstatus1 and str. This makes the DNS lookup, request signing and error handling paths look more complicated than they are and hides real logic during review. I want these classes brought to a clean, idiomatic form with meaningful local names, while the requests sent, headers produced, DNS caching and error results stay exactly the same.

The base network class resolves a host through NetDns, caches the result in the static DnsHost dictionary, signs requests in AdditionHeader, and wraps Get and Post with logging and error reporting. The logic is simple, but it is buried. Dictionary lookups go through explicit casts to IEnumerable of KeyValuePair before calling Any or FirstOrDefault. Every WebException is cast to Exception before it reaches ErrorHelper.ErrorPutting. The string.Format arguments are cast to object, a string literal is cast to JToken before JObject.Add, and the JObject itself is cast to object before ToString. Static members are reached as NetBase.DnsHost and NetBase.GenerateSignature from inside what is probably the same class hierarchy. Why the code was written this way is unclear, but none of it carries meaning.

Each of these can go without changing what runs. The extension methods Any and FirstOrDefault still bind to the same Enumerable overloads on a Dictionary. The exception types already convert implicitly to Exception. The object parameters of string.Format box the int and double arguments the same way the explicit casts did. Newtonsoft supplies an implicit conversion from string to JToken, so JObject.Add picks the same overload. ToString on JToken is a virtual override, so calling it directly or through an object reference returns the same JSON text. Casting null to string in a declaration has no effect either.

I also want names that say what they hold. The first resolved address becomes ip instead of item1. The status passed by ref to GetTokenInfo becomes webstatus. The joined header value becomes authorization, which matches the X-AUTHORIZATION header it is written to. I am keeping this to renames and cast removal. I am not restructuring the DNS branch or changing its locking, because mixing behavioural changes into a readability pass would make both harder to review. The lock and the else branch that adds to DnsHost without it need their own look separately.

The one edge case I need to check is the unqualified names. Dropping the NetBase prefix is only a no-op if no derived class or nested scope declares its own DnsHost or GenerateSignature that would hide the base member. I will search the project for those identifiers before relying on it. Similarly, removing the cast from ErrorPutting calls is only safe if there is no more specific overload that would now bind to WebException or JsonReaderException. I will check the ErrorHelper overloads for that.

The same cleanup belongs in the sibling files so the namespace reads consistently. In NetDns this means the JObject.Parse and code-reporting casts, the object casts in the constructor's string.Format calls, and a clearer name for the MD5 value appended to Path. In NetCode it means the self-qualified OutObject references and the boxed argument to Enum.IsDefined, which boxes the int the same way without the cast.

Since the intent is zero behaviour change, the tests should pin outputs, not structure. I want the Get and Post failure path to still return the JSON with data set to "error:request failed". The X-AUTHORIZATION value should still be the same access_token, timestamp and signature pairs joined with semicolons and equals signs. A repeated lookup of the same host should still return the cached first address from DnsHost without a second NetDns call. NetCode.ToNetCodeValue should still return Unknown for undefined integers. The project should also compile without new warnings.